The navigation code that decides which census folders to show compares each item's ID against bare numeric literals. Only a trailing comment tells the reader which country each number means. The same IDs probably appear elsewhere in the project, so a wrong digit or a drifted copy would silently hide or show the wrong census group. I want these census item IDs referred to by meaningful shared names, matching how other fixed IDs in the data service are being named. Each country's folder must still follow exactly the same configuration option as it does today.

Right now the Census branch of the navigation setup switches on t.ItemID. It has nine cases: US, UK, Canadian, Irish, German, Norwegian, Danish, Dutch and French. Each case sets t.Show from the matching flag in DataSvc.ConfigService().GetOptions(), such as US_Censuses or Denmark_Censuses. The keys are raw long literals like 50919782746262116 or 126075609019805425, and a comment names the country for each. The logic is fine. The problem is readability and drift: anyone checking or reusing these IDs has to copy the long digit strings by hand.

I'm not moving the mapping into a dictionary or a config table. I'm giving each ID a named constant in the shared Constants class, Nav_USCensuses through Nav_FrenchCensuses. That matches what is happening in the other data-service files, where user-field info type codes, research templates, source templates and the sources screen ID are all becoming Constants members. A switch on a long needs compile-time constants, so these must be const long, not static readonly. Each constant's value must be exactly the literal it replaces. A single wrong digit would make that country's folder fall through the switch, and t.Show would then not be set from its option.

The case bodies stay untouched, including the option each case reads and the break after it. There is also no default case, so any other census item keeps whatever Show value it already has. Two constants with the same value would make the switch fail to compile, which gives some protection against copy mistakes. I should probably search the project for the same numbers in other places, such as seed data or other navigation code, and point those at the new constants too. Whether to do that in this pass still needs a look.

A test should load the navigation with each census option toggled and check that the item with each known ID gets Show equal to its own flag. Pinning each constant to its old numeric value in a small test would also catch typos in the values.